Setting the value of a multi-valued field does not keep its items. If I assign markup such as two v items, Tax and Audit, reading the value back gives the raw markup text instead of the list "Tax, Audit". This means edits to keyword-style fields lose their structure when saved. Virtual and multi-valued fields should keep the value as markup, and all other fields should keep it as plain text.

In the IRMField value setter, a virtual field assigns the value to m_field.InnerXml, and a multi-valued field does the same. After that, m_field.InnerText = value runs unconditionally and overwrites what was just set. The markup is stored as escaped text, so the item elements never exist, and the getter has nothing to read back as separate values. The comment above the setter even states that the body always ends up as plain text. The fix is to make the three assignments exclusive, as an if / else if / else chain, so that only non-virtual, single-valued fields get InnerText. Dropping the final assignment entirely would be wrong, because ordinary fields must still escape text such as a literal angle bracket. A field that is both virtual and multi-valued now gets a single InnerXml assignment. Badly formed markup makes InnerXml throw, and it already did so before the overwrite, so that behaviour does not change. The comment needs rewriting to describe the new rule.

The test should build a field with MultiValuedFlg='1' holding one v item. It should then set two items as markup and check that reading the value returns "Tax, Audit". That proves the items survive as elements and are joined on read. The existing assertions about virtual and plain fields should still pass.